Two problems in the point-of-sale menu code. Parsing a dash-separated string that ends in a dash crashes with an exception instead of just finishing. Paging through the 30 product buttons also skips items: the first page shows entries 1–30, but the second page starts at 43, so entries 31–42 can never be reached. I want trailing dashes handled without a crash. I want the pages to follow on from each other in blocks of 30 and to stay inside the 100-slot product arrays, so every configured product can be shown and picked.

The splitting routine walks the string with x and keeps i as the start of the current part. When it meets a separator it stores the part and moves i to x + 2. Inside the loop, once x reaches the last index, it flushes the remaining part with Substring(i, x - i + 1). If the string ends in a dash, i is already beyond x + 1, the length is negative and Substring throws. The existing comment already names this case, but nothing guards against it.

The smallest fix is to flush only when i is at most x + 1. When i equals x + 1, the length is zero and Substring returns an empty string at the end of the input, which .NET allows. When i is larger, there is nothing left to flush, and skipping it is correct. I prefer this guard over clamping the length. Clamping would store an empty entry in Completo and move contCompleto forward for a part that does not exist. Whether the i == x + 1 case should store an empty part is unclear from this code, and I am leaving it as it is. A test should split a string ending in a dash and check that it does not throw. It should also check that the parts before the dash still come out unchanged.

The paging in ConstruccionMenuSecundario fills buttons 12 to 41, which are 30 slots, from 42 × TrackBar − 41 + (i − 12). For TrackBar 1 that gives 1–30, which is correct. For TrackBar 2 it gives 43–72, because the step is 42 while a page holds only 30 buttons. Entries 31–42 are skipped, and TrackBar 3 would index past the 100-slot arrays. The step has to match the page size, so the formula becomes 30 × TrackBar − 29 + (i − 12). That keeps page 1 at 1–30 and makes page 2 cover 31–60 and page 3 cover 61–90. TrackBar 4 would reach 120, so the valid range becomes 1 to 3. I am updating the doc comment to say so.

The same expression appears in every branch, for colorboton2, nombre2, imagen2 and hijo2. All of them must change together, or a button would show the name of one entry and the tag of another. A local index variable would be tidier, but I am keeping the change to the formula itself so that it is easy to check against the old one. Whatever code sets TrackBar probably still caps it at 2 and needs a look so that page 3 can be reached without going past 3.

Tests should cover the button mapping for TrackBar 1, 2 and 3. Button 12 should hold entries 1, 31 and 61, and button 41 should hold entries 30, 60 and 90. No index for those pages should go past 90.